The ad offer data class has two misleading names. Its public property for looking up the offer definition is spelled as if it were about "adding" an offer, not the ad offer itself. The constant used when the player has set the device clock back is named as if it were minutes, but the value is used as seconds. Both names should say what they mean, and behaviour should not change.

In `UpdateEffectTimeRemaining`, the code computes the time elapsed since `timeStarted`. If that span is negative, the player has moved the clock back. In that case it logs the span, moves `timeStarted` back to `def.durationSeconds` minus a fixed value, and sets `timeRemainingS` to that value. The constant `choiceInMinutesHere` holds 10, but it goes into the seconds slot of a `TimeSpan`, the log message says "seconds", and it is assigned to a seconds field. The name is simply wrong and invites someone to "fix" the arithmetic by multiplying by 60. I'll rename it after what it is: the seconds left after a clock set-back. The public property `addOfferDef` reads like a typo of "ad", so I'll rename it to `adOfferDef` and update the local use in this method.

This is purely a naming change. The value 10, the log format string, the `TimeSpan` construction and the `GetAdOfferDef(defId)` lookup all stay as they are. Since the property is public, I still need to search the project for other references to `addOfferDef`, including serialized or reflection-based uses, and update them. A test should confirm that behaviour is unchanged. When `timeStarted` is in the future, `timeRemainingS` should become 10 and `timeStarted` should end up about `durationSeconds - 10` seconds before now.